The ToString override on the zip central directory entry type hardcodes each property's label as a string literal. If a property is renamed, its label in the dump silently goes stale and the compiler cannot catch it. The labels should stay tied to the actual property names, with the output text unchanged for now.

Today ToString builds its summary from interpolated strings whose holes are string literals: "MadeVersion", "NeedVersion", "Flag", "Method", and so on through "RelativeOffset". Each literal just repeats the property name by hand, so renaming a property (NeedVersion, say) leaves a wrong label behind with no compiler warning. Using nameof for each label binds the text to the symbol, so a rename either updates the label or breaks the build. I prefer this over rewriting the labels as plain text outside the interpolation, because plain text would have the same drift problem.

The rendered string should come out byte-for-byte the same, because each nameof yields the same identifier text the literal held. That is what a test should pin down: ToString on a populated entry gives the same string before and after. The last segment, "FileName: " + FileName, is a plain concatenation rather than an interpolated label, and this change leaves it as it is. Similar ToString methods elsewhere in the project probably use the same literal pattern and are worth checking.